The partial declarations of FinancialDocumentEditControllerGenerated disagree about which ContractsManagementControllerBase they derive from. The class fails to build as one type. Every part should name the same base class so the controller compiles again.

In this file the partial FinancialDocumentEditControllerGenerated derives from the fully qualified AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementControllerBase. Another part spells it AlneDex.ContractsManagement.Mvc.Base.ContractsManagementControllerBase, and a third uses the bare name. C# requires every partial part that lists a base class to name the same one, so these spellings conflict. The fix is to write the bare ContractsManagementControllerBase of FinancialDocumentEditModel here too, matching the other parts, so all of them resolve the name the same way.

I still need to check which type the bare name resolves to from the Generated namespace, and that no using directive makes it ambiguous. The merged partial class also seems to carry duplicate initializer methods, such as the Row6 and Row2 Cell3 validation-cell initializers. Those duplicates have to be removed, keeping one copy of each, before the class builds. The test is simply that the project compiles and the controller's base type is the intended one.